The canary option methods in the data store client hold their result in a variable named `u`. This covers the synchronous patch-then-set method, the lookup by control plane, and the async patch-then-set method. The name says nothing about what the variable holds. Neighbouring data store client code has the same problem with names like `sm`, `Dic`, `tmp`, `ht_result` and `aKVPairs`. Readers have to trace each call to learn that the value is the canary node fetched from the store. I want these locals renamed to something descriptive. Behaviour must not change: the same paths, the same patch-then-set fallback, and the same null results.

In the canary methods, the result of `HkmvClient.PatchAsync`, `SetAsync` or `GetAsync` goes into a local called `u`. In the write paths, `u` first gets the patch result against `controlplanes/{id}/customers/{customerId}/canary`. If that is null, `u` is reassigned from a full set with the same data. The method then returns `u?.Values` converted to `Dictionary<string, string>`. The read path is simpler: it resolves the id from `controlPlaneId` or `GetControlPlaneId(customerId)`, gets the node, and converts it the same way. The only problem is readability. `u` hides that this is the canary node from the store.

I'm choosing `canary` because it matches the path segment and the subject of the methods. A type-based name like `node` or `result` would also work, and I'm using those in other files where the value is generic. Here the domain name is the most informative option. I'm keeping `var` and the null checks exactly as they are: `is null` on the patch result, then `?.` on the returned value. I'm also not reshaping the fallback, so that this stays a rename only.

The async variant resolves the control plane id a second time in the set fallback instead of reusing the value from the patch call. It's tempting to tidy that up, but that would change how many lookups happen and belongs in separate work, so the existing comment stays as it is. The same restraint applies in the generic patch helper, whose comment notes that a patch failing for other reasons also falls through to a set without conditions. I'm only renaming `sm` to `result` there and not touching the dynamic typing or the `?.Values?.` chain.

The same cleanup runs across the other data store client files. `aKVPairs` and `Dic` in the licensing lookup become `keyValuePairs` and `licensingValues`. `dictionary` becomes `node` in `GetControlPlaneValues` and `GetServiceValues`, because the enumerated object is a `HierarchicalKeyMultiValue` and not a dictionary. `ht_result` in the metadata collection and `tmp` in the customer state filter both become `values`. In each case I need to check that the new name doesn't shadow another local or parameter in the same scope. `values` is the riskiest, since some methods already declare a `values` local. The metadata loop and the state filter probably don't, but they still need a look.

Nothing here changes behaviour, so the point of tests is to confirm existing behaviour stays fixed rather than to pin anything new. The useful existing or added cases for the canary methods are these. A non-null patch result returns its values. A null patch result triggers the set, and that set's values are returned. A null from both calls returns null. The get path returns null when the store has nothing. A clean build plus those tests passing is enough.